When benefit validation returns OK, DoesEUHaveUnsentBenefits treats the unit as having unsent benefits. Callers then hold back card actions and skip the branch that handles the normal, non-blocking case. An OK result should count as nothing outstanding so that normal processing goes ahead. Only NoPackages and the two VA results should block.

Right now the switch in DoesEUHaveUnsentBenefits sets hasIssuancesToWrite to true for BenefitValidationResult.OK, and does the same for NoPackages and the two VA results. It leaves it false for FB pending, MD pending and anything not listed. So a clean validation reports "unsent benefits", which is backwards. The caller near line 536 calls it with suppressMessage true and only enters its popup/quantity branch when the result is false, so an OK result never reaches that branch. The smallest fix is to leave the OK case as a plain break, so it falls to the default false. I don't want to restructure the switch or invert callers, because the other results already map correctly.

The summary doc comment and the caller's comment both describe OK as giving true, so both need updating. Messages and reload still depend only on suppressMessage, and OK never set one anyway. Other callers of this method probably exist and need a look to confirm that OK now flowing through is what they expect. A test should pin OK to false, NoPackages and both VA results to true, and FB/MD pending to false.